The export tests don't check how the service dispatches an export. Apart from the one test where an analyzed report is refused, they hand rows to the exporters directly. Nothing confirms that FormExportService.ExportProcessData_Sync picks the right data for each export kind and reads it from the database.

I want tests that go through the service for three cases:
- The in-process instance list, exported to an Excel workbook with the chosen columns.
- The user's in-progress tasks, exported to CSV with the expected header and task status.
- A static report that has no chart, which must be refused as a PDF with the chart-not-available error.

Today the class summary says the tests go through ExportSpecifications.DoExport "as FormExportService calls it". In practice almost every test builds a RowsSpecification by hand and calls DoExport on it. That covers the exporters' own rules: the hidden second-value rows in xlsx, quoting, and the chart's PDF. It never covers the step before that, where ExportProcessData_Sync turns ReportingExportParameters into a specification for instances, tasks or a static report. The only test that calls the service builds its parameters inline and checks that an analyzed report export is refused with NoAccess. So a wrong mapping from ExportDataType to specification would pass every test.

Covering that step needs real data, because the query-side specifications read from the database. I want one routed process: start, a user task "approve" whose approver is a new user, and end. I start it so the instance waits on that task. The user also needs to see every process's data. I plan to insert a cf_users_in_role row with role 7 and bizprocess_applied -1; I'm inferring that this makes the user a data admin everywhere, so it is worth a check. The task list shows the step's stage, so I add a cf_bp_milestones row and point the approve step's milestone at it. Without that the task query probably joins nothing. The helper returns an ObnevioIdentity for the user, the process's bp_id, the instance's title and the initiator's display name, so assertions can compare against stored values rather than guesses.

Two helpers keep the new tests short. Parameters(data, file, user, bpId) fills the fields every call repeats: the SID, the current user, UTC, the date formats and en-US. SheetCells(path) opens an xlsx and returns its shared-string cells by reference plus the sheet document. The existing rows-to-xlsx test already parses the workbook that way inline, so I move its parsing into SheetCells. After that move the namespace variable lives only inside the helper, so the hidden-row lookup in that test matches rows by LocalName instead. Its assertions stay the same. I'd rather exercise the real dispatch than mock the specifications, because the choice of specification is exactly what is untested.

For the instances case I set Columns to "STEP_NAME,INITIATOR" and export to xlsx. I expect "approve" in A2 and the initiator's name in B2. I also expect no A3, since only one instance exists. For the tasks case the filter is the JSON {"Users": SID} that the task list sends. The CSV's first line must be exactly "Task Name,Instance name,Task Status,Task Assigned To,Creation date,Due Date,Priority". There must be exactly one data line, starting with "approve", then the title, then "Currently running,". That status comes from the step's running history row. One caveat: if the title ever contained a comma, it would be quoted and the prefix check would break. The title comes from process.Start("5"), and I should confirm it stays plain.

For the static report I insert a cf_bp_static_reports row of type ReportType.Simple with one column and no chart, and ask for a PDF as its creator. I expect a CymeTixException with ER_ChartImageNotAvailable. The identity's SID is the report's created_by_sid here, so the refusal must come from the missing chart rather than from access. I also rewrite the class summary to describe the service's dispatch, and switch the analyzed-report test to Parameters. It then sets ViewId and SubViewId afterwards, and its expected NoAccess code stays as it is.

Together these tests pin down three things. InProcessForms, MyTasks and StaticReport each reach their own specification through the service. The column selection and the task filter from the parameters are honoured. And a chartless report is refused a PDF before any file is written.